The keyboard handlers in the main form decide which key was pressed by comparing raw numbers: 46 for Delete in the preset list, 13 for Enter in the set-value inputs, and integer-cast Keys values in the Ctrl shortcut switch. These magic numbers and casts are hard to read, need comments to explain them, and are easy to get wrong when shortcuts change. Please make the handlers state their keys by name, without changing what any key does.

Right now three handlers compare keys numerically. The preset-list handler tests Convert.ToInt32(e.KeyValue) == 46 to spot Delete before asking "Delete preset: …". The numeric input handler tests Convert.ToInt32(e.KeyValue) == 13 for Enter, then unhooks kanal_set_ from ValueChanged and calls it directly so the value goes out once. The Ctrl shortcut handler switches on Convert.ToInt16(e.KeyCode) with cases like (int)Keys.D1 and (int)Keys.NumPad0. All of it works, but only comments explain the numbers, and the Int16 conversion of an enum is odd and fragile.

I'll compare e.KeyCode against Keys.Delete and Keys.Enter, and switch directly on e.KeyCode with cases like Keys.D1 and Keys.NumPad2, since Keys is an enum and C# allows switching on it. I prefer KeyCode over KeyValue because it is already typed as Keys, so no casts are needed and the comparison says what it means. For Delete and Enter, KeyValue carries the same key code as KeyCode without modifiers, so behaviour should match; the Ctrl switch already used KeyCode, and its e.Modifiers == Keys.Control guard stays as it is. The comments can shrink now that the code names the keys.

Edge cases: Enter on the numeric keypad also reports Keys.Enter, same as before. The default branch of the switch, whatever it holds, needs no change because the selector's type changes but the cases cover the same keys. For testing, I'd confirm by hand that Delete still prompts and removes a preset, that Enter still sends a value once, and that Ctrl+1…4 focus the four set inputs while Ctrl+NumPad0/1/2 switch channels as before.